In individual mode, the page that builds the purple/blue quota bar fails when there is no main quota line, because the code assumes one always exists. The page should still draw the bar in that case, with a purple share of zero, rather than breaking.

Right now, when `esIndividual` is true, `bar.create` gets its purple percentage from `principal._quota / (principal._quota + sum)`, scaled by 100 and cast to int. The comment states it outright: this relies on `principal` being non-null. When there is no main line, `principal` is null, and reading `_quota` probably throws before the bar is created. So the page fails instead of showing a bar that is entirely secondary (blue). The fix I want is to make the purple share 0 when `principal` is null and keep the existing formula otherwise. I'd rather guard right at the call than skip creating the bar, so the layout stays the same.

I'll update the comment to describe the null case. A case the guard does not cover: a non-null `principal` whose `_quota` and `sum` are both zero gives a zero denominator. That should still get a look, but it is outside this fix. Tests should check that a null `principal` gives 0, and that a main quota of 3 with secondary quotas summing to 7 still gives 30.